When "remember password" is ticked, the login panel writes the password into PlayerPrefs as plain text. Anyone who opens the prefs store on the machine can read it. The remembered password should be stored so that it cannot be read back from the prefs file, and only the same user on the same machine should be able to have it filled in again. Values saved by older builds should not break the panel. Two smaller issues belong here too. The change-password link breaks when the account or password contains URL characters. Tab from an earlier field can skip past the user-name field.

Today the remembered password goes straight into PlayerPrefs. LoginBack stores `ipt_PassWord.text.Trim()` under "PassWord", and on open the panel copies that string back into `ipt_PassWord.text`. So the prefs file holds the password word for word. I want the stored value bound to the current Windows user. Protecting the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and saving the result as Base64 does that without me having to manage a key. A hand-rolled key stored next to the value would not help much. On load I reverse it: Base64-decode, `Unprotect`, UTF-8 decode.

The edge case is existing data and data from another user or machine. An old plain-text value probably is not valid Base64, which gives a FormatException. If it does happen to decode, `Unprotect` throws a CryptographicException. I catch only those two exceptions and leave the field empty, so the user just types the password once and it is saved again in the new form. I need `System.Security.Cryptography` and `System.Text` in the usings, and I should check that the build target supports ProtectedData.

While in this file I have two other fixes. The change-password URL concatenates the raw account and password into the query, so I'll wrap both in `Uri.EscapeDataString`. In the Tab handling, the first branch selects `ipt_UserName`, and then an independent `if` checks whether the current selection is the user-name field. That probably fires right away and moves focus on to the password field, so it should become `else if`. A test should log in with "remember password" ticked and then assert that the password text does not appear anywhere in the PlayerPrefs file.